The menu test for the "E" role only checks that certain page names appear somewhere in the home page's HTML. It does not confirm that the menu holds exactly the expected entries or that each link actually opens. It also still expects frmGrantias.aspx and frmAval.aspx. The test should pin the exact menu, which is the five pages that open on their own, and prove that every link loads without a server error.

Right now EntraYVeElMenuDeSusPermisos logs in with DatosWeb.Entra("E"), checks for "Empresarial", and then runs Assert.Contains for six page names against nav.Html. A substring match passes even if a name sits in a script or a comment, or if extra unexpected links are present. Nothing ever follows a link, so a menu entry pointing at a broken page goes unnoticed. The list also includes frmGrantias.aspx and frmAval.aspx. The expected menu is now the five pages that open by themselves: frmBusqueda, frmCatInterfaces, frmBitacoraInterface, fmMonitoreo and frmPrueba. Whether the menu source already matches that list still needs a look.

I'll pull every href ending in .aspx out of the HTML with a regex and resolve each one against nav.Url, so relative links become absolute URIs. I'll then assert that the last segments equal the five names exactly and in order, which catches both missing and extra entries. For each link I'll call nav.Get. The Navegador already fails on an HTTP 500. Even so, I'll compare AbsolutePath with the final nav.Url so a redirect, for example back to login, is caught, and I'll assert that "Server Error" is absent. The test needs System, System.Linq and System.Text.RegularExpressions.